Calls to Instantiate across the codebase still cast their result to GameObject, either with a prefix cast or with "as". This noise goes back to the old non-generic Instantiate. Clean it up so the code reads clearly, in the level-up popup's reward and new-feature rows and in the same pattern elsewhere.

In the level-up popup, AddPrefab builds each reward entry by instantiating m_levelUpPopup.m_rewardPrefab under the rewards layout. The new-features loop does the same with m_newFeatureTextPrefab under m_newFeaturesLayout. Both wrap the call in a (GameObject) cast. If those prefab fields are typed GameObject, which I should confirm, Unity's generic Instantiate overload already returns GameObject, so the cast is redundant. The only fix is to drop it. The parent and worldPositionStays arguments stay as they are, and so does the code that reads child 0, the Image, and the Text.

The same cast pattern appears in the card creation, the menu elements, the spawners, the VFX, the stat templates, the guild list, the level-complete rewards and the sound player pools, so I'm cleaning those up too. The spawner case uses "as GameObject". Removing it only keeps the behaviour the same if SpawnerPrefab is typed GameObject. Otherwise the cast could yield null or fail to compile, so each field's declared type needs a check. For the same reason I'll look at the type of m_targetResourceAmount before dropping its uint cast. Behaviour should not change, so a successful compile plus a quick look at the popup's reward and feature rows is the test.